The placement tool's Update and picking code use locals with generic names: `flag` appears twice with unrelated meanings, and a `Transform` local shadows the component's own `transform`. A reader cannot tell what each variable means without tracing it. I want these locals renamed so their purpose is plain: one for whether the mouse is over GUI, one for whether picking falls back to the plane, and a clear walker for the tag search up the hierarchy. Behaviour must not change at all, because this code governs every object placement.

In `Update`, `flag` holds the result of `GUIManager.Instance.IsMouseOverAny()` and drives hiding the preview and ignoring a left release over GUI. In the picking method a second `flag` starts true and becomes false when the raycast hit, or one of its ancestors, is tagged "Placement" or "Wall". That only happens in the absorb modes. While it stays true, the code uses the fallback plane at the floor plan's y plus Floor.DefaultHeight, or at y = 0 without a floor plan. The same name means "over UI" in one place and "use fallback plane" in the other. The ancestor walk also uses a local named `transform`, which hides the MonoBehaviour's `transform` property inside that block. That invites a later edit to touch the wrong object by mistake.

I'm renaming the GUI check to `overUI`, the picking boolean to `useFallbackPlane`, and the walker to `node`. I'd rather do this than invert the boolean into something like `hitTagged`. Inverting would mean flipping the initial value, the break assignment, and both tests, and each flip is a chance to slip. Keeping the polarity makes it a pure rename. The `break` still stops at the first tagged ancestor, and `pickedObj` is still the hit transform's own GameObject, not the tagged ancestor.

This is a refactor with no change in meaning. The related files get the same treatment: `overUI` in the other picker, `count`, `grid`, `isFirst`, `sources`/`createdList`/`userID`, and `rowCount`. Each rename has to reach every use, and the comments that mention `num` need the same rename. Tests should confirm that nothing changed: no placement over UI, the fallback plane still used when nothing tagged is hit, and hits still taken on tagged parents.